The project/customer report is built once from the long-lived session of the logged-in user. When time entries are booked through another session afterwards, regenerating the customer ("Kunden") view keeps showing the old totals. Each report should reflect what is currently committed to the database.

The report viewer queries Projects through AuthProvider.UsedSession. That session is shared and long-lived, so its cached objects and collections, such as ProjectItems and their time spendings, are probably not reloaded when another session commits new ProjectsTimeSpendings. The sums computed by the minutes function then stay stale. I could try to reload or drop the shared session's cache, but that could discard the user's unsaved edits in other screens. Instead I will run the query in a fresh session from globaleWerte.Instance().dbConnect.GetNewSession(), which reads committed state every time.

For the test, I extend the existing report test. After the first assertions, I save a 30-minute spending in a separate Session against the open task, looked up by its BaseID. Then I assert that the Kunden rows now read "Kunde GmbH 1 150" instead of 120. This pins down that each report build picks up work committed by other sessions.